RAM parameters that are on the always-read-only list but are neither safety parameters nor marked read-only in running mode currently end up in the writable-while-running group. They are never meant to be editable, so offering them as writable in running mode is wrong. Such parameters should stay out of both running-mode groups, the same way they already do in the read-only branch.

For each RAM parameter, the grouping code looks up the mnemo and the safety type. If the parameter is a safety parameter or appears in readonlyAttributesInRunningMode, it goes to RunningList_RO_Parameters, but only after a check that keeps out anything in the always-read-only list. Every other parameter falls into the plain else branch and is added to RunningList_Not_RO and RunningList_Not_RO_Parameters without that check. So a non-safety parameter that is in _AlwaysReadOnly_Parameters and not in readonlyAttributesInRunningMode still shows up as writable while the drive is running. The two branches are inconsistent.

I'm changing the else into an else-if that skips mnemos found in _AlwaysReadOnly_Parameters. This matches the exclusion the first branch already makes and leaves the safety and running-read-only logic as it is. The comment about every parameter landing in exactly one group is no longer true, so it becomes "at most one". I should also check whether code that consumes these lists assumes full coverage. A test should confirm that an always-read-only, non-safety parameter appears in neither running list, and that ordinary writable parameters are still grouped as before.